A few methods in the CncSkinning command wrappers convert a value through a throwaway `temp` local that adds nothing. This covers the PC and PLC system-variable bit getters and the work-coordinate-system number parser. The conversions should read as single expressions, so the code is shorter and easier to scan, with no change in behaviour.

In the PC and PLC system-variable bit getters, the enum `bit` is cast to an int and stored in `temp`, and then `temp.ToString()` is appended to the command string. In the WCS parser, `Convert.ToInt16(value)` goes into an int `temp`, and `temp - 1` is then cast to `WCS`. The variable has no other use in either place, so I can inline the cast or conversion directly. That keeps the same arithmetic and the same string.

In the WCS case, the result of `Convert.ToInt16` is promoted to int for the subtraction, exactly as it was when stored in the int local. Inlining therefore gives the same value. A bad `value` still throws at the same point. The existing comment about the 1-based control number versus the 0-based enum stays as it is. No other code needs to change. A test should check that the command suffix matches the bit's integer value, and that an input of "3" still gives WCS_3.